The counterflow type curves still build and correct their measurement points with the old point types, while the surrounding code is moving to the newer counterflow and pressure-loss point types. This code no longer fits together with the curve classes and the rest of the migration. The type curves, the loading of points from the XML data and the Standard/AHRI correction step should all work on the newer point types. Loading and correction must give the same results as today. Each corrected point must still carry its raw point's Aufbau, and the raw points must stay untouched.

Today GegenstromTypKurven takes a List<GegenstromMesspunkt> in its constructor. It first sets itself as the Aufbau on every raw point. It then calls HoleKorrigierteMesspunkte twice, once with GegenstromKonstantenKorrekturen.Standard and once with Ahri, and feeds each corrected list into a GegenstromDruckverlustKurve and a GegenstromkWertKurve. The XML loader builds the raw points. For each index it reads mass, density and pressure loss into a DruckverlustMesspunkt, builds the efficiency point, wraps both in a GegenstromMesspunkt and stops at the first missing data point.

The need is a type migration. The project is moving to GegenstromMesspunkt2 and DruckverlustMesspunkt2, and this file still names the old types in the constructor signature, the loader, the foreach loops and the correction helper. Nothing about the arithmetic is wrong. The file simply has to speak the new types, or it stops lining up with the curve classes and callers that are changing with it.

I could convert old points to new ones at the edge of the file, for example only when handing lists to the curve constructors. That would keep two parallel point types alive inside one flow, and the correction step would copy every point twice. Switching every declaration, loop variable and constructor call here to the new types is simpler and keeps a single representation from XML to curve. The efficiency point type is not part of this rename, so I leave its construction as it is. The new compound point still takes the pressure-loss point and the efficiency point in that order.

The constructor comments hold constraints that must survive the switch. The raw points must get this instance as their Aufbau before correction, because HoleKorrigierteMesspunkte copies aktMesspunkt.GegenstromAufbau onto each corrected point through SetzeAufbau. The corrections must create new point objects, so the Standard and Ahri sets both start from unchanged raw values. The pressure-loss factor stays nullable and is passed on as null when missing. HoleKorrigierteMesspunkte copies Masse and Dichte unchanged, multiplies Druckverlust by the factor for the point's position and adds the efficiency offset to WirkungsgradAussenluft. Only three points per type are supported. A fourth makes HoleDruckverlustFaktor throw NotSupportedException, and during LadeTypKurven that empties the curves of every type. I am not changing that behaviour here, but the new types must not quietly alter the count.

Other code has to line up. GegenstromDruckverlustKurve and GegenstromkWertKurve probably need to accept List<GegenstromMesspunkt2>, and that still needs a look. I also have to confirm that GegenstromMesspunkt2 exposes Druckverlust with Masse, Dichte and Druckverlust, plus Wirkungsgrad, GegenstromAufbau and SetzeAufbau, with the same meaning as before. DruckverlustMesspunkt2 must take mass, density and pressure loss in the same constructor order, since the loader passes positional doubles and a swapped order would still compile. Any other callers of the GegenstromTypKurven constructor probably need the new list type as well.

A test should load a known type from the XML data and check that the Standard and AHRI curves match today's values. It should also check that each corrected point's Druckverlust equals the raw value times the expected factor, that Masse and Dichte are copied, and that the efficiency offset is added. Each corrected point should carry the same GegenstromAufbau as its raw point, and the raw points should hold their original values after both correction passes. A null pressure-loss factor should still produce a valid curve.